Two calls in this form lean on omitted optional arguments: the column header setup for lvwDest passes only two arguments, and the metadata info handed to the import object skips one argument with an empty slot between ObjFileProp and GStrDateFormat. Every argument should be passed explicitly, so that what each call does is clear from the call itself and keeps working if those parameters stop being optional.

Today SetColHead(2, lvwDest) takes whatever defaults its later parameters carry, and SetMetaDataInfo is called with an empty positional argument before GStrDateFormat. I want both calls to state their values: False, False for SetColHead, and an empty string for the skipped SetMetaDataInfo argument. I could use named arguments instead, but that still depends on defaults for anything left unnamed. Positional literals make each value visible, and they keep compiling if those parameters become required. Before writing the values in, I need to check both declarations. If the defaults really are False, False and "", nothing changes at runtime. If the skipped parameter defaults to Nothing, or the receiver checks IsNothing rather than comparing with "", passing "" could change how it behaves, so I have to confirm that.

Other calls to SetColHead and SetMetaDataInfo probably rely on the same defaults and still need a look. A test should confirm that the lvwDest headers look the same after the reset path. It should also confirm that an import with and without a metadata file, and with a worksheet name, passes the same values through SetMetaDataInfo as before.